The main window code is cluttered with redundant casts and roundabout comparisons. The pane-width calculation, the file-size-in-MB display and the Yes/No dialog check all read more awkwardly than they need to. That makes it harder to see what each line actually computes. I want these spots simplified so the intent is obvious, without changing what the UI shows or how it behaves.

In the resize handler, halfWidth is declared as a double but holds width / 2. Both operands are ints, so the division is already integer division, and the value is cast straight back to int for ctrlLibraryTree and ctrlLoopTree. Declaring it as int says what is really happening and removes both casts. Truncation for odd widths stays exactly as it is. The file-size label casts FileSizeKB and a literal 1024.0 to float. Dividing by a float literal 1024f probably promotes FileSizeKB the same way and gives the same value for the "{3:0.00}MB" format, but I'll check its declared type. The dialog check casts both ResponseType values to int before comparing, and comparing the enums directly is equivalent.

The same tidy-up fits the library class too. The "? true : false" ternary and the "!= true" test on Remove can both be plain boolean expressions. None of this should change behaviour. A quick check is that the pane widths match for odd and even window widths, and that the MB string is unchanged for a known file.